The enemy test stage has no waves and no respawning. Its sword men, rifle man, spike man and bomb man stand alone, so nothing exercises a SpawnManager or a RepeatingMonsterSpawner. We want two things on the stage. The first is a spawn trigger that brings in two waves of sword men, each with its stamp, with the second wave coming when the first wave's sword man drops to half health and a door that opens once both are cleared. That cleared state must survive a save and reload. The second is a neutral sword man that comes back after it dies. Spawning and persistence bugs need a scene that can reproduce them.

Today the stage setup builds the rifle man, spike man and bomb man, collects their entities into `enemies`, and wires only `enemyStateMachines` and `entities` onto the sequence. `WavesId` and `RespawnId` already exist as constants, but nothing uses them. There is no SpawnManager, no trigger, no door and no save point here. The sequence's triggers, doors and spawn managers are never set, so anything it saves or restores for those is empty.

For the waves I want the setup to look the way a designer would build it in the inspector. There is one SpawnManager with its own id and `IsOnField` false. Each wave gets a phase object holding one sword man, built with the existing `Enemy<EnemySwordMan>` helper and `SwordManStates`, and each sword man gets its own id so a test can find it. Both sword men start with `IsSpawned` false so they stay hidden until their wave comes. The first has two health and the second one. The first is the selected enemy with `hpRatio` 0.5, so a single hit to one health should bring the second wave rather than its death. The spawn points use the manager's x. The door sits twelve units further left and starts closed. The stage's door builder is private to its own class, so I need to widen it to internal rather than copy its collider and layer setup. The stamp needs a small asset too: a sprite with an `EnemySpawnStamp` and a one-state animator.

The `MonsterSpawnerTrigger` goes at -190, just right of the waves, and points at the manager. Past it I put an `InteractiveSaveTrigger` with a spawn point slightly below it, so the reload case can actually be reached. Then the sequence gets both triggers, the waves door and the manager, and the wave sword men's entities join `enemies`. That should let the save system record the cleared state.

The respawner is the awkward part. `RepeatingMonsterSpawner` keeps its prefabs in `enemyPrefabDictionary`, keyed by a private nested `EnemyType` enum. I could change the spawner to expose that enum, but I would rather leave game code alone and fill the table the way the inspector does. So I read the dictionary as a non-generic `IDictionary`, find the nested type through reflection, and parse `"SwordMan"`. The prefab itself is built with `Engine.BuildAsset`, with no parent, the same id and the same profile as the live one. The live neutral sword man has one health and goes into `enemyDataList` with its current position as the respawn position.

For edge cases, the two wave sword men must not be visible or hittable before the trigger fires. The ids have to be unique across the stage. The respawned copy sharing `RespawnId` is deliberate, so the same entity is the one that comes back. I should also check that the door's ID is set before the sequence records it.

A test should walk the player into the trigger and record several things. The first wave's sword man should appear as Peaceful and then turn Wild, and a stamp should be seen. The second wave should arrive about PhaseChangingTime plus the stamp's length after the half-health hit, and clearly before the first one's death would explain it. The door blocker should be enabled while the second wave is out and disabled afterwards, and the player should end up past the trigger. After a reload, neither wave sword man should come back, and no errors should be logged. A separate check should confirm that the neutral sword man returns about two seconds after it dies.